Nothing checks that the Exp page's help button in the copy-scene enter window works. Pressing it should open the help tips with the rules' real title ("Rules") and text ("Defeat the monsters of its three stages…"), not their raw ids. This needs a regression test so a broken help lookup gets caught rather than showing numbers to players.

The copy-scene tests already open the enter window through the activity window's Exp item, using the `ExpSoloEnterButton` helper. They check the page's description and entering, but nothing covers the help button. On this page the help button is `m_lstUIButton[5]` of `ExpEnterPanelLogic`'s attr list. It should open `UIInfo.HelpTipsUI` with title text 8563 and body text 8566 resolved to strings. A likely failure is that the ids show up as text, or that no help opens at all, so the test has to assert on the label contents.

I'll reuse the helper and get the page component from the window with `ComponentFactory.Inst.GetComponentInChildren`. Then I click button 5 and wait up to 100 frames for HelpTipsUI. I'll assert Label0 equals "Rules" and Label1 starts with the expected rules sentence. Using StartsWith keeps the check off the rest of the long text. Afterwards I close the help, the enter UI and the activity window, so later tests start from a clean scene. If the labels aren't at those paths, the test still needs a look at the HelpTipsUI layout.